Across the Razor pages, results from g.putAsync are awaited into a throwaway local, and only then copied into the field the page renders. This adds noise and leaves a few unused locals. Each result should go straight into its field, with behaviour unchanged.

In 排产添加作业 the available-coil lookup awaits "排产可用原料" into a local d and then assigns it to 可用原料. OnInitializedAsync does the same: it awaits "协力社列表" into o and then copies it to olibs. Nothing else reads these locals, so assigning the awaited value straight to the field is equivalent. The field is still set before StateHasChanged runs in the coil path, and still set before 作业.Status and the procs loop run in init. Because await sits on the right-hand side, a thrown exception still leaves the field untouched.

The same pattern repeats across other pages, and I'm applying it there too. Where a result was never used, as in 原料删除, I drop the local and keep the bare await. This is pure cleanup, so no new test is needed. Existing page behaviour should stay the same, including the ordering of the 移库 reloads.